The report window exports a PDF, but much of its code still reads as if it exported a Word document. The header dialog that collects project name, project information, author, reviewer, standard and project number stores them under names about illuminance, density, colour system and intensity tables. Several local names and comments also describe the wrong quantity or a field that no longer exists. Anyone changing the export can easily pass the wrong header field to the report. The code should read as what it does, and nothing visible to users should change.

Today ReportWindow builds its export button as exportDocxButton and wires it to ExportDocxButton_Click. That handler opens a HeaderDialog, then a SaveFileDialog called docxDialog whose filter is "PDF (*.pdf)|*.pdf", and then builds a PdfReport named docxGenerator. The call to Generate passes dialog.RequiredIlluminance, MinDensity, MaxDensity, SelectedDensity, SelectedSystem and SelectedIntensityTable. HeaderDialog's own doc comments admit that these hold the project name, project information, author, reviewer, standard and project number. The comment above the dialog call even calls it a sampling-density dialog. The only thing that keeps the right value in the right slot is argument position, and nothing in the names helps a reader check it.

The fix is to give the HeaderDialog properties the names of what they hold: ProjectName, ProjectInfo, Author, Reviewer, Standard and ProjectNumber. The per-property comments and the class comment's apology for the names can then go. I keep each value in the same position in the Generate call, so PdfReport gets exactly what it got before, with ProjectNumber still last after the file name. I could have left the dialog alone and only added comments in ReportWindow. That would still leave two files that have to agree through comments, and it is that kind of agreement that has already drifted. On the ReportWindow side I rename the button, handler, save dialog and report variables to the PDF names, and I fold the separate dialogResult local into the if. A cancelled or closed dialog still returns before any file is chosen.

The summary panel has the same problem. totalPoints is the sum of PowerDensity() and avgUniformity is that sum divided by the average illuminance, so I rename them totalPowerDensity and powerDensityPerLux. The guard stays as it is: the ratio is 0 whenever avgIlluminance is zero or negative, and that includes an empty result list. In the per-result card, qualityText2 becomes verdictText, ulrText becomes ugrText to match the "UGR" label, and errorColor becomes remarksBrush, because that brush is green for compliant results and red otherwise. The comments that mention a Passed flag or a Details field should name IsCompliant() and Remarks(), which the code actually calls. The glare formatting is untouched: "< 10" below 10, two decimals otherwise, and the note fallback when there is no value.

Beyond this file, every reader of the old HeaderDialog properties has to move to the new names. I expect ReportWindow to be the only caller, but I should search the project to confirm. While I am at it, comments in the PDF and HTML report code that still name old members, such as U(), SelectedNorm and levels, can be brought in line. I can also drop an unused alias there.

The button caption and the success message still say Word. I'm leaving user-visible strings alone in this pass so that the change is identifiers and comments only. Whether that wording should change still needs a separate look.

Since nothing should behave differently, a test should pin the mapping. If a dialog is filled with six distinct strings, Generate must receive them in the project name, info, author, reviewer, standard, file name, project number order. It is also worth asserting the summary values for a small result set, including the empty list case where the density-per-lux value is 0, so that the renames do not hide an accidental change in the arithmetic.